The package-type and metadata-type enum members have opaque names: Pakettyp.Gamla88 through Gamla91, Okand, and PaketMetadatatyp.EardMets and Addml. These make the METS writer and parser hard to read and easy to get wrong. The names should say what each value means, such as the RADAR 2012 delivery kinds and METS with or without AddML, without changing any written or parsed output.

In the writer, the leveransspecifikation text is chosen by matching paket.Typ against Gamla88, Gamla89, Gamla90 and Gamla91. The only hint to their meaning is the text each one maps to: databases, XML, web and Projekt47, all RADAR 2012. The ADMID reference to "techMD001" is skipped when Metadatatyp is EardMets. The parser sets Metadatatyp to Addml when it finds an ADDML techMD. So EardMets really means METS without AddML, and Addml means METS with AddML. I am renaming the Pakettyp members to Adb2012, Xml2012, Webb2012 and AdbProjekt47, Okand to Unknown, and the metadata types to MetsEardUtanAddml and MetsEardMedAddml. Adding aliases beside the old names would leave two names for the same value. A straight rename keeps a single meaning.

This is a rename only. Each branch must map to the same renamed member, so every string and the ADMID condition stay the same. The parser, and probably the FileFormatType usages elsewhere, need the same treatment. The whole solution must compile, because any missed reference breaks the build. A test should pin the leveransspecifikation string for each type, and check that ADMID is present only for packages with AddML.